GenericTypeFactory.TryCreate misbehaves when a caller reuses its argument array. If the array is refilled after one call and passed again, the cached result for the first call is corrupted. A later call can then get back the wrong constructed type. The cache should be unaffected by what callers do with their arrays afterwards.

Today TryCreate builds its cache key by wrapping the caller's genericTypeArguments array directly in a TypeKey, without copying it. The comment even admits this. The key is stored in the dictionary, so a caller that refills the same array changes a key that is already stored. Its equality, and probably its hash as well, no longer match what was cached. Asking for Dictionary<long,string>, then reusing the array for string,long, can then return a wrong or stale entry. The fix is to give the key its own copy of the array by cloning genericTypeArguments. One small allocation per call is cheaper than pushing a "don't mutate" rule onto every caller. I'll rewrite the comment to match.

I'll add a test that does exactly that. Create Dictionary<,> with long,string, then overwrite both slots of the same array with string,long and call again. Assert that the result equals typeof(Dictionary<string,long>).